A program that opens a SerialCom port and ends without calling Close or Dispose never exits: it hangs until it is killed. A failed read, such as when the device is unplugged, also brings down the whole process instead of just ending reception. In addition, the default timeouts come out far too short at common baud rates such as 9600. Programs should exit normally, survive a lost device, and get timeouts that match the link speed. Tests should pin down the exit behaviour and the write timeout.

SerialCom starts its receive thread, SerialReceiveThread_Run, as an ordinary foreground thread in each of its open paths. If a caller forgets Close, that thread keeps the runtime alive. The run loop only catches ThreadAbortException, so an IOException from a dead device escapes the thread and ends the process. I'll mark the thread IsBackground at every place it is created, and add a catch for IOException so a failed read just ends the thread. That is lighter than adding a finalizer or forcing callers to dispose.

SetDefaultTimeOut computes 1000 / (baudrate / 8) * TIMEOUT_COEFFICIENT. The inner integer division throws below 8 baud. Above 8000 baud the outer division truncates to 0, which the clamp raises to 1 ms. So 9600 gets 1 ms. I'll multiply first and divide once, 1000 * 8 * TIMEOUT_COEFFICIENT / baudrate. That gives 2 ms at 9600 and only clamps to 1 above 24000 baud. The read and write values share one formula, so both get the same fix.

For tests, the CFCommand test keeps a reference to the SerialPort it hands to CFLink. After WriteOpen, it asserts that WriteTimeout is longer than 8 bytes take at 9600 baud, at 10 bits a byte. Where that port's timeout is actually set still needs a look, since it may not come straight from SetDefaultTimeOut. The exit test writes a one-line script that only calls Open against an idle far end. It runs that script with csharp, referencing the SerialCom assembly, waits up to 10 seconds, kills the process if it is still running, and then asserts that it exited.